The model classes that build stored-procedure call strings reach the session key holders through `ErpWeb.Services.MyCode.Sessions`, but the session keys (`UserEntryID`, `SessionID`) now belong under the `ErpWeb.Services.Models` namespace. Every Search query builder needs to point at that location so the project compiles and queries keep passing the current user and session values.

Right now this Search method builds an `EXEC dbo.` string from `SysDataSP`. It passes the current user entry ID and session ID by calling `ErpWeb.Services.MyCode.Utils.GetSessionValue` with `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `.SessionID`, each defaulting to "-1". With the session keys now living as `ErpWeb.Services.Models.Sessions`, those fully-qualified references are wrong and probably stop the build. Because every reference is fully qualified, adding a `using` would not help. The fix is to qualify `Sessions` under `Models` and leave `Utils` in `MyCode`, since only `Sessions` is moving.

The same pattern runs through many sibling model classes, each with its own default ("-1", "0", or none) and its own parameter layout. I have to update every one of them and leave their defaults and query shapes as they are. I should still check that nothing else in the project references the old `MyCode.Sessions`. A test could build this Search string with a known session and assert the user and session values appear in order, with "-1" when they are absent.